The warehouse test checks that using an item consumes it and creates a ticket, but it never checks that the resulting timed effect is visible to the player. It should confirm that the garage top's first effect icon, when tapped, shows the remaining time.

Today the test ends after reading the state: the item count drops to 0 and the ticket's item_id is 5. That proves the server-side bookkeeping but says nothing about the UI reflecting the active boost. The gap matters because an effect could be stored correctly yet never surface to the player. I want to extend the same test instead of writing a new one, since the boost is already active at that point.

I navigate back with T_btn_1pageback until T_btn_gmenu_soko appears, which probably marks the garage top. From the host's Show() dump I read the first icon_kouka(Clone) line and its coordinates. Tapping once may not open the popup right away, so I tap repeatedly inside Until, up to 300 tries, until the text "経験値アップ　　 00:5" appears. Matching only the "00:5" prefix keeps the check steady while the countdown ticks.